In the circular menu, an option that wraps around when dragged in one direction lands in the wrong slot. Dragging the other way works. Wrapped options should go to the vacant slot next to where they are, in both directions, so the ring stays ordered and no option overlaps another.

When an option's distance from its current slot grows past middleOption, the code asks GetNextVacantSlot for a new slot. It passes a direction flag, distanceFromCurrentSlot < 0, and a starting index. The start is always menuSlotIndex-1, whichever way the option is moving. For the positive direction that start is correct. For the negative direction the search should begin on the other side, at menuSlotIndex+1. Because it doesn't, the option gets re-parented one step off, or onto a slot the search meant to skip.

I'll choose the start index from the same flag the code already uses for the direction. That keeps GetNextVacantSlot itself unchanged. I still need to check how GetNextVacantSlot handles an index that runs past the ends of menuSlots, since menuSlotIndex+1 can now be the count, or -1 at the other end. A test should drag past the threshold in each direction and check that every option ends up in a distinct slot, in order.